The HUD camera's culling-mask line in HudScript carries a redundant `& 31` on the shift count, which makes a simple "add the HUD layer" step harder to read. It should be simplified with exactly the same resulting mask, in line with the other small cleanups.

At the end of this routine, `hudCamera` is toggled off and on. Then `cullingMask` is OR-ed with `1 << (LayerMask.NameToLayer("HUDLayer") & 31)`. The `& 31` is redundant. C# already masks an int shift count to its low five bits, so `1 << n` and `1 << (n & 31)` give the same value for every int n. That includes the -1 that NameToLayer returns for an unknown name: both forms set bit 31. I want to drop the explicit mask and leave the plain shift. I considered keeping the mask for clarity, but it suggests a range check is happening when none is. I will rewrite the comment so it says the language's shift rule is what sends -1 to bit 31.

This rewrite does not change what an unknown layer name does. If that case needs different handling, it is a separate question worth a look. The `|=` still keeps every bit that was already set. A test should check two things. First, with a valid "HUDLayer" the mask gains exactly that layer's bit and keeps its earlier bits. Second, the result matches the old expression for every layer index 0 through 31 and for -1.